The floor-change check uses a boolean called `flag`. A reader can't tell what it means without tracing the loop over `chageFloor_List`. It should get a name that says what it decides, so the branch is easier to follow. Behaviour must not change.

The block runs when `floorIndex` differs from `curSt_FloorIndex`. It sets `flag` to true. If `chageFloor_List` has entries, it walks them. An entry whose `Outdoor_Index` equals `unitInfo1` and whose `FloorIndex` differs from `floorIndex` sets the flag to true and breaks. Every other entry sets it to false. So, unless a match stops the loop early, the value comes from the last entry checked. The flag then decides whether the `unitInfo2` handling runs. The name `flag` hides all of that. I'll call it `floorChanged`, which matches what the true path means here. I'm only renaming, because a rename keeps the meaning intact. Reworking the loop, such as its overwrite-to-false pattern, would be a separate behavioural change.

The same cleanup runs across sibling files in the module. Generic `dataRow` locals and parameters become `connectorItem`, `dRowEndPoint` and `dRowNext`. This fits that effort. I also need to check the lines inside the loop that aren't part of this edit, in case they read or set the old name. Nothing new needs testing. The build must succeed, and existing floor-change drawing output should be identical before and after, including when the list is empty or has no matching outdoor entry.